The test classes each carry their own private copies of the same helpers: one that clicks a toolbar or menu handler, one that reads a single value from the database, and one that answers a plain MessageBox. The copies have started to differ. Keep one shared version of each so that every test behaves the same way and new tests can reuse them.

SalesTests defines its own private ClickTool and Scalar. ClickTool invokes a non-public instance handler by name through reflection, and it needs an Imports System.Reflection at the top of the file. Scalar runs SQLQuery5 into table "t" and returns the first cell, or Nothing when there is no row. ItemsTests and AdminTests have near-identical copies. ItemsTests also has CloseMessageBox, which closes the box. AdminTests has AnswerMessageBox, which sets DialogResult. Both dispose their poll timer from inside its own Tick handler. I will move ClickTool, Scalar and AnswerMessageBox into the Harness module as public members. The message-box helper there will stop its timer and register it with Pending, rather than disposing it mid-tick.

In SalesTests I delete the two private helpers and the Reflection import. The existing calls should then resolve to the module members with no other edits, since only ClickTool used the import. In ItemsTests, CloseMessageBox calls become AnswerMessageBox(DialogResult.OK). That sets DialogResult rather than calling Close, which should still dismiss the box. The existing sales, items and admin tests are the check, and they should pass unchanged.